When WeChat's token exchange fails, the newTest.aspx page crashes with a server error instead of recovering. The page also ignores the access token already held in the session and asks WeChat for a new one on every load. Failed exchanges should send the user back through sign-in, and a stored token should be reused.

Today Page_Load checks `Session["access_token"].ToStr() == "" || accesstoken == null`. As the existing comment says, `accesstoken` is a per-request field that starts null, so the branch always runs and the session token never counts. Inside the branch the response from the access_token endpoint is parsed, and `Jso["access_token"].ToString()` is called without a check. A reply like "system error" has no such key, so the call throws on null and the test currently sees InternalServerError. I drop the field test so only the session decides. After parsing, if either `access_token` or `openid` is missing, I call OpenAccess() and return, restarting the authorize redirect instead of failing. I check both keys because `openid` is read right after and would fail the same way.

The test with `code=abc` and an unreachable WeChat should now pin a 302 whose Location starts with the open.weixin.qq.com authorize URL. It should also confirm that test.jpg is still not written.